Clearing the object pool misbehaves. Pooled objects are handed back through the normal kill path instead of being destroyed, and leftover name entries stay behind. Objects pulled back into the pool keep stale "(Clone)" or "_POOL" suffixes, so name lookups fail. After a clear, or when the pool was never set up, killing an object can throw. Clearing should fully empty the pool, names should stay clean, and killing objects afterwards should keep working.

The clearing loop walks each list in pooledObjects and calls killGameObject on every non-null entry. That sends the object back through the same kill logic that files objects into the pool while the pool is being torn down. I want the objects gone outright, so I'll use DestroyImmediate on each one. After the lists are removed I'll set pooledNames to null so no stale name-to-index mapping is left. Separately, when an object is reparented under poolHolder, the line that strips "_POOL", "(Clone)" and "_REPOOL" throws away the result of Replace, because strings are immutable. "_POOL" then gets appended to the unstripped name, and suffixes build up. That line needs to assign back to foop.name.

Nulling pooledNames means killGameObject can now run while the list is absent. It computes subName and calls pooledNames.IndexOf, so I'll treat a null list as targetID -1. That probably falls through to plain deletion instead of pooling, but the non-pooled branch still needs a look. A test should clear the pool and then kill an object without an exception. It should also check that a re-pooled object's name ends in exactly one "_POOL".